In a boss AI routine that hits each target with magic damage and then may apply a "Damage Down" status, the damage result is held in a local with the vague name `num`. Give it a name that says what it holds, without changing any behaviour.

Inside the loop over `targets`, the code takes the result of `DamageCalculator.CalculateDamage(Owner, item, DamageType.Magic, 3, ...)` and stores it in `num`. It passes that value to `item.Damage`, then checks `!item.IsDead && num > 0` to decide whether to apply the "Damage Down" status effect. Because the name `num` says nothing about the value, a reader has to trace it back to the calculator call to learn that it is the damage dealt. I am renaming it to `damage`, which matches what it holds.

This is a pure rename within the loop body. The three places that use the value change together. Nothing else does: the calculator's argument list, the rest of the condition, and the status effect setup stay as they are. The variable is local, so nothing outside this block depends on it. No test needs to change. Any existing test of this attack should still show the same damage and the same status application.